Every confirmation in the app goes through NoticeDialog, and today it is opened with no content of its own. It relies on whatever happens to be on the DataContext of the caller, so different screens can show different or missing text in the same yes/no prompt. Destructive actions such as unlinking a contact, clearing a last record, resetting a report, deleting activities and changing sharing settings should all show the same clear localized "are you sure?" question. The dialog should be told what to say instead of guessing from its owner.

Right now every confirmation builds NoticeDialog with the parameterless constructor, sets Owner to the main window and DataContext to the calling view model, and treats only a true result from ShowDialog as consent. GetValueOrDefault turns a null result into a decline. Whatever text the dialog shows must therefore come from its binding to that DataContext. That ties the prompt's wording to each view model's shape, which is fragile and inconsistent across the person, report, territory, activity and sharing screens.

I'll have NoticeDialog take its message explicitly as three strings: a main text and two further text parts. Every call site I know of passes the localized ProgramUI.AreYouSure as the first argument and string.Empty for the other two. I'm not going to overload by caller or keep the old default constructor around. Keeping it would let new code silently fall back to the binding behaviour, and removing it makes the compiler find every remaining call site. I'm leaving Owner, DataContext and the GetValueOrDefault or == true checks as they are, so the accept and decline logic doesn't move. That matters for the inverted Active toggle, where declining flips the flag. It also matters for the outgoing-request delete, which checks the selection and permissions again after the dialog closes. In this file the text comes from Model.ProgramUI. Elsewhere the same property is reached as appContext, _model or congregationData, so each file uses whatever model it already holds.

Other files call NoticeDialog too, and each one needs the same constructor call, as does the dialog itself. A test should check that the dialog shows AreYouSure when given it, that empty secondary strings render nothing stray, and that confirming or declining still drives each command exactly as before.